Several designer-generated forms no longer build. Labels such as lblAddImg, lblImgTitle and lblAddFolder, the linkadd1 and linkadd2 links, and the tab control with its tab page headers set their text trimming with a value that does not fit the DevExpress appearance TextOptions they are assigned to. The forms should compile again and open in the designer. The text should still show in full, with no ellipsis, so that labels like "add image" and "add folder" and the tab captions stay readable.

Each of these labels and links, and tabControl1, turns on Appearance.Options.UseTextOptions and then sets Appearance.TextOptions.Trimming to System.Drawing.Text.Trimming.None. The TextOptions object belongs to DevExpress, so its Trimming property probably expects DevExpress's own Trimming enum, not a System.Drawing type. As far as I know, System.Drawing.Text has no Trimming enum, so the name probably does not resolve. Even if it did, it would not convert to the property's type. Either way the designer code fails to compile, and the designer surface cannot load these forms.

The fix I'm choosing is to write DevExpress.Utils.Trimming.None fully qualified at every assignment. That matches how the designer serializes values elsewhere in these files, for example DevExpress.XtraTab.ImageAlignToText.LeftCenter. Adding a using directive or an alias would not help, because the assignments spell out System.Drawing.Text.Trimming in full. Switching to System.Drawing.StringTrimming would not help either, because it is still not the DevExpress type. Keeping None keeps the intent of no trimming, so the rendered text should not change.

The same wrong value appears in more than one file. In this file it is the three labels. Another form has linkadd1 and linkadd2. The tab-control file has tabControl1 plus the Header, HeaderActive, HeaderDisabled and HeaderHotTracked appearances of tabPageImage, tabPageBase and tabPageAttr. All of them need the same replacement, or the build still breaks. I should also search the project for any other leftover System.Drawing.Text.Trimming. To check the fix, the solution should build cleanly, each form should open in the designer, and the labels and tab headers should show their full text without ellipses.